The text converter in App.TransitionViews is hard to read because its locals have unclear names. The input string is `sz`, the parsed direction flag is `decimset`, the formatter is `m`, and one local is the snake_case `parameter_string_value`. Anyone reviewing it has to work out what each one means. The names should say what each holds, and the converter should behave exactly as it does today.

The converter takes a string value and reads an optional parameter into a flag. A bool parameter is used as given. A non-empty string parameter goes through Boolean.TryParse, which leaves false if it fails. Anything else stays false. A TextFormatter then calls GetValue when the flag is false and SetValue when it is true, both with NineBit, and any exception falls through the empty catch. The problem is naming only. `decimset` is unclear, and nothing in it says that true picks SetValue. I'm renaming to `text`, `decode`, `formatter` and `parameterText`. The new names describe what the values are and match the camelCase used elsewhere. Related files are getting similar clarifying renames, such as the executable path and the pause/resume context locals in TaskController.

I'm keeping the structure as it is. That means no collapsing the parameter parsing and no switching to pattern matching, so the change stays purely mechanical and easy to review. The renames are all local, so no callers are affected. A test should fix the current behavior. A bool true parameter calls SetValue and false calls GetValue. The strings "True" and "false" parse case-insensitively. Null, empty, unparsable or non-string parameters default to GetValue. A non-string value and a formatter exception both fall past this block.